The older-device check misclassifies newer iPhones and iPads: models such as iPhone10 or iPad11 are treated as older than iPhone5 or iPad3. It should use the model's numeric generation. Separately, when image processing falls through, callers should get the original PNG bytes, not an empty array.

The model check uses CompareTo against "iPhone5" and "iPad3". That is a culture-sensitive string comparison, so "iPhone10,1" sorts before "iPhone5" because '1' comes before '5'. Any device with a two-digit generation is wrongly flagged, and the method returns true. I read the digits right after the prefix: index 6 for "iPhone" and 4 for "iPad". I stop at the first non-digit, such as the comma, and compare that integer with 5 or 3. A small helper, ParseModelMajor, does this. I avoid int.Parse with splitting because it throws on odd identifiers. A model with no digits after the prefix parses to 0 and so still counts as old. A test should cover iPhone4,1, iPhone5,1, iPhone10,1, iPad2,1, iPad3,1, iPad11,3 and a bare "iPhone".

In the PNG routine, the final fallback returns new byte[0]. Any caller writing or decoding that result gets nothing usable. Returning the unmodified pngData is probably a better default than empty output. A test should check that the fallback path hands back the input bytes.